The parsing of update signing key pairs hard-codes the Ed25519 and ML-DSA-87 key lengths as bare numbers, and the same sizes are repeated elsewhere in the update code. Each length should be defined once, so that parsing, signing and verification cannot drift apart.

Right now the pair parser trims the input and splits it on the pair separator. It requires exactly two parts. The first must decode canonically to exactly 32 bytes and the second to exactly 2614 bytes, and that second blob must then pass MlDsa87Verifier.IsSubjectPublicKeyInfo. The numbers 32 and 2614 stand alone with no name. The manifest verifier does the same with 64 and 4627 for signatures, and the signer sizes its public key from its seed length. None of these sites can see that they depend on the same facts.

I'll take the lengths from the verifier classes, using Ed25519Verifier.PublicKeyLength and MlDsa87Verifier.SubjectPublicKeyInfoLength. The verifiers own each algorithm, so the numbers belong there rather than in a private constant on this class. The values must stay 32 and 2614, or keys that parse today will stop parsing. Tests should check that a pair with keys of exactly those sizes parses. They should also check that a key one byte short or one byte long in either part is rejected. The signature-length sites and the signer get the same treatment.